The home-screen tests do not check two things players can run into. First, when a player has used up both action points and a task's daily count, it is not pinned down which refill popup they see. The current test drains each resource separately and by hand. Second, the home tutorial test says the street buttons, character select, back key and swipes are locked, but it never touches the portrait, so a tutorial player could probably open the portrait popup without any test failing. Both cases need tests.

The refill test today sets task 23010301's count to zero, waits, and taps GYM_RUNNING to see the "Refill task count" popup with "0/3". It then closes the popup, forces action points to zero, waits again, and taps GYM_CYCLE to see "Refill action points". Each popup is reached on its own, and AP is emptied by subtracting Get_FinalAP directly. That leaves the realistic path untested: AP running out because a task spent it, a second task tapped while the first is still running, and the case where both resources are empty at the same time.

I will rebuild the sequence around real play. After a longer wait I set AP to exactly one and tap GYM_RUNNING so that the task itself spends the last point. Tapping GYM_CYCLE should then show the AP refill popup and leave no reservation label, so a task with no AP behind it is not queued. Next I close the popup, let the running task finish with Work(), and check that AP is still 0. Then I zero the cycle task's count (23010302) and tap GYM_CYCLE again. With both resources empty, the test should see the task-count popup with "0/3". That fixes which check comes first when both fail. I am inferring that 23010302 is the cycle task's id from the pairing, so it still needs a look. The final check that the log contains no "Exception" stays in place.

For the tutorial, the portrait is another entry point that should stay locked. I will call HomePortrait's Button_PortraitPopup next to the other locked inputs and update the summary to list the portrait. The rest of the test should then still walk through the rooms and finish, which shows the call was ignored.